The test that pins a car page's header to the synced car after a server-side rename lives with the car jobs tests, and it duplicates most of the sync scenario already covered in the cars tests. The check should sit with the cars sync test, so car jobs tests cover jobs only and carry no unused imports.

CarJobsTests has a standalone fact. It adds a car on the server named "Old name" and opens it. It finds the HeaderControl on the CarPage and renames the vehicle through ServerState.ArrayOf. Then it runs RefreshCommand and asserts the header title and vehicle. In CarsTests, the sync test already renames a car on the server, refreshes and checks car.Vehicle.Name. The header assertions belong there. Keeping both means two setups for one behaviour, in a file whose topic is jobs.

I am folding the header lookup into the existing CarsTests flow. I capture the header before the rename, then after the refresh I assert that header.Title is "Renamed car" and that header.Vehicle is the same instance as car.Vehicle. That identity check matters. It shows the header follows the synced object rather than a stale copy. In CarJobsTests I drop the test and the imports it alone needed: System.Text.Json.Nodes, Servers and welvaFen.Controls. CarsTests gains the welvaFen.Controls import. I'll confirm the other CarJobsTests tests don't depend on any of the dropped imports.